In the announcement menu's show method, the local variable that holds the announcement page address is named `uRL`. That awkward casing makes the code harder to read and out of step with ordinary C# naming for locals. It should get a conventional camelCase name. The announcement flow must keep behaving as it does now: the same fallback address, the same log messages, and the same address handed to the web view.

The method first sets the local `uRL` to an empty string. It then fills it either from the first entry of `announceURLConfigures` or, if that list is null, with a hard-coded fallback address. An empty array throws, and the bare catch sets the same fallback. Finally it logs "URL = " plus the value and passes it to `ActivateWebView`. The problem is only the name: `uRL` reads like a typo. I'm renaming it to `url`. I'm not taking the chance to pull the duplicated fallback string into a constant or to replace the try/catch with an explicit length check. Either would change structure or behaviour, and this task is only about readability.

Every use of the variable is local to this method: the initialisation, the null branch, the indexed assignment, the catch, the log call and the `ActivateWebView` argument. So nothing outside needs to change. The property `URL` on the configure entries is a different identifier and keeps its name. The log text "URL = " is a string literal and also stays. A quick compile will confirm nothing else referenced the old name. No new test is needed beyond checking that the null, empty and populated cases still log and activate the same addresses as before.